After the reverse or main match list is clicked, the bookmark-text verification compares each location against the check's result columns rather than against the text that location had when it was found. This gives wrong pass/fail results. The verification should instead confirm that each bookmarked location still holds its originally found text, matching how button enabling judges it, so the test reflects real behaviour.

In both click-verification methods I already read the top-list data through NameOfTopListbox before awaiting ReverseListBoxClicked or MainListBoxClicked. From that tuple I keep arrAllMatchRanges and structMyListBoxProperties and discard the rest. I then pass Model.GetCurrentCheckDataModel().arrResultsString to CheckBookmarkTextExists. That array holds the check's result columns, which are summary data. It is not the per-location text, so the bookmark check compares each range against the wrong thing. The tuple's fourth element, arrTextFromRanges, is exactly the text captured for each range when it was found. EnableButtons compares against that, according to the comment I'm adding, so using it keeps both places consistent.

The fix is to stop discarding that element and pass it in both methods. It is taken before the click runs, so it is the pre-click snapshot. Re-reading the model afterwards could reflect the click's own changes, which is why the order matters. The signature of CheckBookmarkTextExists probably already accepts a string array, so it may need no change, though I should confirm the parameter type matches. A test should click an item in each listbox, ensure every bookmark range still reads as its originally found text, and confirm a range whose text changed is flagged.